The Office365 site collection DTO is missing a site type, and it does not answer to the property names that other code expects for quotas and template: StorageQuotaMB, ResourceQuotaMB and Template. Callers using those names fail to compile against it. Expose these names as well, without changing the serialized shape.

Today the DTO carries StorageQuota, StorageQuotaWarningLevel, ResourceQuota and ResourceQuotaWarningLevel, plus a TemplateId that the aliases depend on. It has no SiteType. The alternate names are probably used by other provisioning code. Renaming the existing members would break anything that already uses them, including serialized payloads. So I add pass-through properties instead. StorageQuotaMB and ResourceQuotaMB read and write StorageQuota and ResourceQuota. Template maps to TemplateId. This keeps a single backing value.

I mark each alias with IgnoreDataMember so the wire format does not gain duplicate members. That needs a using for System.Runtime.Serialization. Whether every serializer in use honours that attribute still needs a look. SiteType is a new plain string, so it is serialized normally. The sibling DTOs get the same treatment. A test should check that setting an alias changes the original property and the reverse, that the aliases stay out of serialized output, and that SiteType round-trips.